The data cache class carries several property aliases that only rename other members. DefaultAssetName returns BaseCurrency, AlgorithmCache returns marketDepthCache, News returns tradeSessionManager, and IdeasCache returns quoteCache. Each thing can be reached by two names, which makes the API harder to follow and search. These four aliases should go, and every caller should use the underlying member directly. Behaviour must stay exactly the same: the same objects and values as today, with only the extra names gone.

Right now DataCache2 exposes four pass-through properties. DefaultAssetName hands back BaseCurrency. AlgorithmCache hands back marketDepthCache, typed as Algorithms.AlgorithmCache. News hands back tradeSessionManager as NewsSubscriptions. IdeasCache hands back quoteCache as TradingIdeas.TradingIdeaCache. None of them adds logic, null handling or lazy creation, so each one only puts a second name on the same member. That invites drift and makes call sites harder to trace. Since they are pure forwards, deleting them and pointing callers at the real members keeps behaviour identical.

The alternative is to mark them obsolete and leave them in place. I'd rather delete them outright, because the callers are internal and can all be updated now. The compiler then finds every stale use. Callers that need updating are probably the list-cleanup code, the heatmap entitlement lookup and several algorithm panels (marketDepthCache). Position rows, panel currency labels, the optimization tester and group order entry (BaseCurrency) need updating too, as do the trading-idea agree button (quoteCache) and the chart news listener (tradeSessionManager). I still need to check whether the fields are accessible from outside the class, and whether each field's declared type actually gives callers AlgorithmCache, NewsSubscriptions and TradingIdeaCache members without a cast. Null-conditional chains such as DCache?.marketDepthCache keep working the same way. The grouped order-entry code that reads group totals is being touched in the same change, so it needs to compile against the group's current member names too.

Nothing needs new tests, since no behaviour changes. A build with no remaining references to the removed names is the main check. A quick smoke test should confirm that the currency label still shows BaseCurrency, and that algorithm subscribe and unsubscribe and news listener attach and detach still reach the same objects.